The Word-document core type that the renderers receive is still called LCD. The name tells a reader nothing. It should be called WordCore everywhere: in ObjectRenderer, in the VML shape renderers, and in the hyperlink and content-control converters. This makes the rendering code easier to follow and keeps the signatures consistent.

ObjectRenderer holds the document as a private field typed LCD. It takes an LCD in its protected constructor and exposes it through the protected Document property. Every VML renderer passes that same object straight through to the base constructor and to its static Z entry point. These are the line, round-rectangle, oval, group and shape renderers. The hyperlink converter ZPC and the SdtRun converter also thread it through their helpers. The type itself is being named WordCore, so every reference has to follow. Otherwise the build breaks.

This is a pure rename of the parameter and field type. I am keeping the member names document, Document, layout and context unchanged so the churn stays small and no behaviour moves. The doc comments still refer to Document and need no change. Other files that mention LCD still need a grep. A compile is the real check. Existing rendering tests should pass unchanged, with no new behaviour to pin down.